Several local variables in the space/app lookup helpers have names that don't say what they hold. A list of apps is called `ass`. An `App` is called `sd` in one place and `ass` in another. The user API URL pieces are `tacu` and `dfaccessurl`. This makes the code hard to read and review, and `sd` clashes with the space-data variable of the same name used nearby. Please rename these locals so each one reads as what it is. Nothing else should change: lookup results, the fallback to the space name, and the user API URL rules must work exactly as they do now.

The app lookup loops over `accessdata.apps` through a local called `ass` and returns the entry whose `appid` matches. The name-building helper stores the result of `findapp(sd.appid)` in another `ass`. The helper that returns an app name keeps the result of `spacepath2app` in `sd`, even though `sd` is the space-data name a few methods up. `getuserapi` uses `dfaccessurl` for the "/kabala" default and `tacu` for the working value. None of these names describe their contents, and the reused `sd` is actively misleading.

I'll rename each to match its role: `apps` for the list, `app` for a single `App`, `defaultuserapi` for the default, and `userapiurl` for the working value. A broader cleanup of these helpers is possible, but that would risk changing behaviour. A pure rename keeps every branch the same. The null check in `findapp` still returns null. The space-name fallback still applies when no app is found. `getuserapi` still falls back to the default when the `ext["userapi"]` entry is missing, null or empty, returns http:// and https:// values unchanged, and prefixes `baseServer` otherwise. I have to rename every use inside each method so that nothing keeps pointing at an old name, and I should check that no new name shadows a field or parameter in the same scope. The parameter `sd` in the name-building helper stays, which is fine because the local there is now `app`.

Similar renames are worth doing elsewhere in the same pass: `fileHaders`, the reused `animationDir` in the config readers, and the `relase` spellings. Those are separate edits. A test should confirm that app lookup by id, the name fallback, and `getuserapi` with absolute, relative, empty and missing entries all return the same results as before.